The deck-edit tutorial ends once the first card is added. It never points the player at the save button, so newcomers can leave with an unsaved deck. It should finish by pointing at the green save mark with its own prompt. It should count as done only after the player saves.

Today the deck-editing test adds the first card and then taps through a blocker until the `tc.deckEditionModeTutorial` setting reads "1". This means the lesson finishes before saving is ever mentioned. Only then does the test click `tutor.deckEdit.deckSaveButton` by name, as a plain button. The save button is already marked for the tutorial, but nothing in the lesson targets it. I want a final step that shows `ET_TUTOR_DECK_TO_SAVE_PRESS_GREEN_MARK` with an arrow on that button. The window has to register a new `tutor.deckEdit.deckSaveArrow` child next to the other deck-edit arrows so the step has something to show. The tutorial data probably needs the matching step, which I still need to check.

For the test, I'll click the save button through `Prompted`, so the prompt must actually appear. Only after that click should the setting become "1", within 5 seconds. The later checks stay as they are: deck 2's units and the current deck id should show the save itself still goes through.